The hook class for CorpseGoopExplode in the On namespace cannot be used as it stands. Its events, such as the one for Jitter, are typed on hook delegates that are never declared, so the project fails to build and mods cannot subscribe to these hooks. Every hookable method on this class (the constructor, DoLandEffects, Jitter, LandEffects and Start) needs matching orig_/hook_ delegate types, so handlers can be attached with the right signatures and can call the original. The same gap exists for related classes such as Corpse, CorpseSpineBurst, EnviroRegion and FlipPlatform.

Right now the CorpseGoopExplode hook class has event accessors that call HookEndpointManager.Add and Remove with a type argument such as hook_Jitter. The Jitter event resolves the target through GetMethod with BindingFlags.NonPublic | BindingFlags.Instance and a single float parameter. Nothing in the class declares hook_Jitter or its orig_Jitter partner. The events for ctor, DoLandEffects, LandEffects and Start are probably in the same state. So these names do not resolve, and the hooks are unusable.

The fix is to declare each delegate pair inside the class itself. Each orig_X takes the CorpseGoopExplode instance plus the method's own parameters. Each hook_X takes an orig_X first, followed by the same arguments. I'm keeping them nested so a handler refers to them as On.CorpseGoopExplode.hook_Jitter, the form the events already use. I'm marking each one EditorBrowsable(Never) so they stay out of completion lists, matching the sibling hook classes. Moving them to a shared file would break the names the events expect.

The main risk is a signature mismatch. orig_Jitter must carry the float so it lines up with the GetMethod lookup. DoLandEffects here has no extra parameter in my delegate, unlike the bool overload on CorpseSpineBurst. I still need to check that against the DoLandEffects event's GetMethod argument types. All of these return void, which should be confirmed against the real methods. The same delegate pairs have to be added in the other hook classes: Corpse, CorpseSpineBurst, EnviroRegion, FlipPlatform and the rest. The Corpse file's UnityEngine using should be qualified with global:: for consistency. A test should at least build the hook assembly. It should then attach a handler to each event and confirm it runs and can call the original without a delegate-binding error.